A set of command bar buttons in the add-in (Repeat Last Query, Zip Code, Find Zip, Zip List, Distance, Radius, Closest Zip, Distance to Waypoint, Route, Locate, and Zip4) does nothing when clicked. The buttons appear and look usable, but no command runs. Each should do exactly what its existing menu or ribbon counterpart does, so users get the same result whichever entry point they use. Otherwise users reasonably conclude the feature is broken. No new behaviour is wanted beyond making these buttons work like the commands they duplicate.

The AddinModule partial class already has one click handler per command. The cmbtn* handlers call the matching JALRAREN routine: JALRARENZipCode, JALRARENFindzip, JALRARENZipList, JALRARENDistance, JALRARENRadius, JALRARENClosestZip, JALRARENDistance2WP, JALRARENRouteMP and JALRARENLocateMP. cellRepeatLastQuery_Click calls GetData(ExcelApp, True). The AdxCommandBarButton1 through AdxCommandBarButton11 controls exist as components, but nothing subscribes to their Click events. Clicking them raises an event that nobody handles, so nothing happens. The cause is missing wiring. None of the commands themselves is broken.

I could write a new Sub for each button and have it call the JALRAREN routine. That would produce eleven more near-duplicate handlers that can drift apart. The summary on cellRepeatLastQuery_Click already states the intent that the menu, ribbon and cell handlers make the same call so they "stay interchangeable." The simplest way to keep that promise is to add each button to the Handles clause of the existing handler. Every entry point for a command then runs literally the same method. The handlers take only sender and ignore it, so one method can safely serve several controls.

The mapping is the part most likely to go wrong, because the generic names give no hint of which button is which, and the numbers do not follow the order of the handlers in the file. The mapping is:
- 1 goes to repeat last query.
- 2 goes to zip code.
- 3 goes to find zip.
- 4 goes to distance.
- 5 goes to radius.
- 6 goes to route.
- 7 goes to locate.
- 8 goes to distance to waypoint.
- 9 goes to closest zip.
- 10 goes to zip list.

I still need to check each button's caption and tag in the designer before committing, so that no button triggers the wrong command. AdxCommandBarButton11 belongs to Zip4. Its handler, cmbtnZip4_Click, lives in another part of the partial class, so that file needs the same Handles addition. There is also cmbtnJALRARENZip4_Click here. I should confirm which of the two the button is meant to mirror; the existing cmbtnZip4 handler calling JALRARENZip4 looks right.

I also need to confirm that no other handler already subscribes to these buttons through AddHandler. If one does, a click would run the command twice, and for routines that write to the sheet or prompt the user, that would be a visible bug. None of the other cmbtn handlers, such as cmbtnAreaCode, cmbtnTract and cmbtnLocateBing, gets a new button, which matches the set of buttons that exist.

A test should pin down that raising Click on each AdxCommandBarButton runs the same routine as its cmbtn counterpart. At minimum, each of the eleven buttons should map to the intended command and none should be left unwired. If the test harness can drive Session.Enter-style checks, clicking Repeat Last Query should produce the same result as the cell menu entry.